Character model previews in ModelViewSync vanish right after they are built, because the model is torn down in the same call that creates it. Separately, a guide trigger string with a malformed entry can leave MyGuide.Trigger half-filled instead of keeping the last good trigger. Both should behave sensibly.

In ModelViewSync, after the skin texture is applied, the method ends by calling GameObject.Destroy on the character it just set up. A comment there even notes that the model is destroyed at the end of the same call. Nothing visible can survive that. The fix is to drop the destroy and let whoever owns the view decide the model's lifetime. Whether something else still cleans it up later needs a look, so it does not leak. This probably ties in with the CharacterDownloader work, where Generate now skips a bare root, rebuilds keep the cached base mesh, and failed animation loads cache null so waiting finishes.

In MyGuide.ComputeTrigger, each entry assigns a fresh MyGuideTrigger to Trigger before parsing. If int.Parse throws, the swallowed exception leaves Trigger replaced by an incomplete object. I build the trigger in a local and assign it only after both fields are set, so bad entries are truly ignored, and I update the doc comment to match. A test should feed "1,a|x,b" and check that Trigger still holds type 1 with parameter "a".